Changing settings in the configuration window always writes the XML file into the application's own directory, even when the main window points at another base folder. Settings saved there should go back to the file that was given, so the main window shows the new values.

The configuration class gets the config file path through its constructor as strXmlConfig. Its save path ignores that and calls xmlPrin.Save on AppDomain.CurrentDomain.BaseDirectory plus "configuracoes_sincronizador.xml". So when principal's caminhoBaseAPP points somewhere else, the edited values probably land in the wrong file. Reloading from caminhoBaseAPP then shows the old value. The fix is to save to strXmlConfig, the same path the instance was built with. I prefer that to making every caller pass the base directory, because the constructor argument already carries the intent. Callers that pass the application directory keep their current behaviour.

The test extends the existing settings test. It copies the config into a temp folder, points janela.caminhoBaseAPP there, saves "13" through frm_configuracoes and reopens it with btConfiguracoes. It checks two things: lblValorOrganizacao reads "13", and the first file still holds idOrganizacao 12, so nothing leaks back into it.